The ZoomCam2 follow-camera update is hard to read. Every member access carries a redundant `this.` prefix or a `((Component)this)` cast, and literals carry `(float)` casts. Readers have to wade through the noise to see what the camera actually does. The script should read like ordinary Unity C#, with exactly the same camera behaviour.

Right now the update method moves the camera toward a point at `height` above and `distance` behind `target`, expressed in the target's own space. It lerps toward that point by `Time.deltaTime * damping`. It then either slerps its rotation toward a look-rotation using `target.up`, or calls `LookAt` directly, depending on `smoothRotation`. The logic is fine. The problem is that every member is reached through `this.` or a `((Component)this).transform` cast, and the zero is written `(float)0`. Inside a MonoBehaviour, `transform` is inherited, so the cast adds nothing. The int literal converts implicitly to the float parameter of `TransformPoint`.

I only strip the noise and keep every expression and argument order, so behaviour doesn't change. The existing comments stay, including the note that Lerp and Slerp clamp t to 1. The same cleanup is going through the other scripts, such as LastPlayerSighting and rotacam, so this file should match them. There is nothing new to test. A quick check is that the camera still trails and turns with the target in both `smoothRotation` modes.